The settings dialog's checkboxes carry numbered names such as outputCheckBox4, outputCheckBox8, advancedCheckBox1 and generalCheckBox11. Nothing in those names says which setting a box controls. In the handlers that enable dependent controls, and in the "restore all questions" button, you have to trace each box back to its binding before you can tell what the code does. That makes mistakes easy. The checkboxes should be named after the setting each one stands for, and the dialog should behave exactly as it does today.

In this file three change handlers enable dependent controls. OnOutputCheckBox4Changed enables outputUpDown from outputCheckBox4. OnOutputCheckBox6Changed enables outputComboBox from outputCheckBox6. OnOutputCheckBox8Changed enables outputCheckBox9 only when outputCheckBox8 is both enabled and checked. OnAdvancedButton4Click checks advancedCheckBox1, advancedCheckBox2 and generalCheckBox11 again, and checks outputCheckBox9 only if it is enabled. It then sets restorePrompts. From the bindings, these boxes are LimitTitleSize, ConversionAfterDownload, CreateITunesPlaylist, AskAboutItunesUnsupportedFiles and NotifyAboutRunningAvg. The summary comments already explain the intent, but the identifiers hide it.

I rename each numbered checkbox after the setting it is bound to. Examples are limitTitleSizeCheckBox, conversionAfterDownloadCheckBox, createITunesPlaylistCheckBox, askAboutItunesUnsupportedFilesCheckBox and notifyAboutRunningAvgCheckBox. The handlers take matching names, such as OnLimitTitleSizeChanged. I considered only adding comments instead. Comments drift, though, and the binding code already pairs each box with a setting key, so the key is the natural source for the name. I leave the non-checkbox controls alone, such as outputUpDown, outputComboBox and the advancedButton names, to keep the change focused.

The rename has to reach everywhere. That means the field declarations and constructors in the designer code, the BindCheckBox calls, and the event subscriptions that point to the renamed handlers. Those subscriptions probably live in the designer file, and I still need to check them. Logic must not change. The enabled-and-checked condition for the iTunes question stays as it is, and so does the guard before re-checking it. A test should confirm that toggling each parent box still enables its dependent control. It should also confirm that the restore button re-checks the three prompts and the iTunes prompt only while it is enabled.